The coffee selection and scooping steps each have their own input component, and the two read nearly the same keys: the trigger key, OK, and the key-help key that opens the phone. This duplication should go, so that both steps share one input component. Each step should keep listening only to the keys it needs, and how each step behaves for the player should not change.

The scooping controller now creates a ScoopingInput from "Input/Coffee/CoffeeScoopingInput". It subscribes to SmartPhoneOpenTriggered, Scooped and Decided. The selection controller does the same with a SelectionInput. I am folding both into one StepInput class. It raises Triggered on the trigger key and Decided on OK, and it raises Moved with -1 or +1 when Left or Right is pressed. It handles one key per frame, in that order. The trigger comes first, so a spoon taken in the same frame as OK is still seen before scooping ends. OK comes before an arrow, so the choice falls on the bean already shown. I rename Scooped to Triggered because the event no longer belongs to scooping alone.

In the scooping controller the field and the Instantiate type become StepInput, and the subscription moves to Triggered. It does not subscribe to Moved, so arrows do nothing there. The prefab path stays the same. The prefabs probably need their component reference updated, and that still needs a look. A test should check the key priority within a single frame, and that Left gives -1 and Right gives +1.